The body-definition localization loop iterates over `src` with a loop variable called `ff`. The name says nothing, and the neighbouring localization methods are moving to descriptive names such as `defs` and `command`. I want this loop's variable to say what it holds, a body definition, so the file reads consistently with the rest of the catalog and is easier to maintain. The localization behaviour must stay exactly the same.

When `LocalizationEnabled` is set, the loop walks each `BodyDef` in `src`. If `MainBody.Name` is non-null, it compares the lowercased name against several `StringDecoder.Decode(...)` values and overwrites the name when one matches. The only problem is readability. The variable `ff` is repeated in every condition and assignment, which makes the block hard to scan. Sibling methods in `AdjectiveCatalog` are getting the same treatment, for example `il` and `d_list` becoming `defs` and `ac` becoming `command`.

I'll rename `ff` to `bodyDef` everywhere in the loop. I'm keeping the pure rename and not also restructuring the repeated if-chain into a lookup table, because that would change evaluation order. Each check runs against the possibly already-rewritten name, so a table could alter results. Decoded string arguments, the null guard, and the odd indentation of the first assignment all stay as they are. The new name must not collide with any other identifier in scope, which still needs a look. A test only needs to confirm that matching and non-matching names, and null names, come out the same as before.